GUI elements can only be hidden by supplying a visibility callback. There is no way to just show or hide an element by setting a value. We want plain assignable visibility, with the callback still winning when one is set. Calling invalidation should also need less boilerplate.

Right now `Visible` is a read-only expression that returns true unless `VisibleFunc` is set, in which case it returns the callback's result. To toggle visibility imperatively, a caller has to install a lambda over some external flag, which is clumsy. I'll give `Visible` a setter backed by a private `_visible` field that defaults to true, so unset elements still read as visible. The getter keeps the callback's priority: if `VisibleFunc` is non-null, its result wins and the stored value is ignored. Assignments made while a callback is set still land in `_visible` and take effect once the callback is cleared. I'll document that precedence. I'm not dropping `VisibleFunc` in favour of the field alone, because existing callers probably rely on the dynamic callback.

Setting `Visible` doesn't trigger a relayout or redraw by itself. Callers will likely pair it with `Invalidate`, so I'll give both of its parameters a default of false to allow a bare call. Other code that hides elements through callbacks can probably switch to the setter; that needs a look. Tests should cover four things: the default is true, set false reads false, a callback overrides the stored value, and clearing the callback reveals the stored value.